Several test classes each carry their own private copies of the same output-checking helpers: counting occurrences, asserting text appears, and asserting parts appear in order. The copies are already drifting apart. These checks should live in one shared place so every suite checks printed output the same way.

In this file, `Count` splits the text on the part and returns the piece count minus one, so it counts non-overlapping occurrences. `InOrder` walks the text with an ordinal `IndexOf`, starting each search after the previous match. On a miss it fails with "missing in order:" followed by the missing part and the full output. Other test files repeat these helpers and `Has`. One `Has` uses `Assert.Contains` and another uses `Assert.True` with its own message, so the copies are not identical.

I'll put public static versions in a `Printed` class next to `Market` and import it with `using static Tests.Printed`. That way every call site such as `Count(o, ...)` or `InOrder(o, ...)` compiles unchanged. A shared base class would have changed each test class's declaration for no real gain. The local copies have to go: a class's own member would take precedence over the imported one, so leaving a copy would quietly keep the duplicate in use. The shared file needs `using Xunit`. Behaviour stays the same apart from failure messages in the file that used `Assert.Contains`. The existing tests should simply keep passing, which is the check here.